Animated or annotated GIFs fail to decode when they contain a Plain Text, Comment, Application (such as a looping block) or unknown extension. The decoder leaves the extension's data in the stream and misreads what follows. Those extensions should be passed over cleanly so the image decodes normally.

Right now the extension switch only resets `transparencyIndex` for the Plain Text Extension (0x01). The Comment and Application (0xFF) cases probably fall through to `default`, which just breaks. None of these paths consume the extension's data sub-blocks. The outer loop then reads the first sub-block's length or payload byte as the next block introducer, and everything after that goes wrong. The fix is to consume the sub-block chain in each of these paths. A GIF sub-block chain is a length byte followed by that many bytes, repeated until a zero-length terminator. Because Comment and Application fall into `default`, one skip there covers them all. Plain Text needs its own skip because it breaks early.

I'll put the skipping in one small helper that reads into the existing `buffer` field. I still need to confirm that `buffer` holds at least 255 bytes, since a length byte can go that high. `Stream.Read` can return fewer bytes than asked for, so I loop until each block is fully consumed. I stop quietly at end of stream, which covers both a -1 from `ReadByte` and a non-positive `Read`, so truncated files don't hang. A test should decode a GIF that has a comment extension, a NETSCAPE-style application extension and a plain text extension ahead of the image data. It should also cover a block split across short reads, and a file truncated inside an extension.